The power-source control code and the helpers it depends on cannot be tested in isolation. They still pull in the TPU namespace and controller discovery/network-service namespaces they don't need. Parts of the control's behaviour cannot be reached from a test. We want this code to build and run against a simulated controller under a unit-test project, so weld-system mapping, configuration reading and conversions get regression coverage.

This control file still imports DRAVEVIO.Robotics.TPU, an alias TPU for it, Controllers.Discovery and AW.NetworkServices. Nothing in the parts I'm touching appears to use them. Those dependencies probably tie the assembly to the physical pendant and network stack, which a test host against SimulatedController doesn't provide. I'll drop those usings here and in the other power-source file that has the same TPU imports. I still need to check that no remaining code in this file refers to the TPU alias or to discovery types, or it won't compile. The other usings, such as RapidDomain and FileSystemDomain, stay as they are.

_dataModifierView_Closed re-subscribes Rapid_ExecutionStatusChanged and calls UpdateAvailableSchedules. It is private, so a test or subclass can't trigger that path directly. Making it protected gives a seam without changing its logic. It's a narrow change, and I avoid making it public. A test should pin down that, after the view closes, the handler is re-subscribed and the available schedules are refreshed.